When the remote poll server's Port is changed and Start is called again while no bridge has connected yet, the listener from the earlier start keeps running next to the new one. Two workers then serve links on the same port. Only one worker should remain after such a restart, so that a second link waits unread while the first is being served.

Today Listen loops on isRunning alone. If the server is started, the Port changes and it is started again, the earlier BackgroundWorker has no reason to leave its loop. It probably picks up the new port on its next pass, and a second client then gets accepted and handled by it. I want each worker to check whether it is still the current one, using sender == worker, and to exit once a newer worker has replaced it. I prefer that to a generation counter or to cancelling the old worker explicitly, because the worker field already says which one is current. Even while both exist for a moment, they share the output queue: SendMessage enqueues and the send loop dequeues, possibly on different threads. So I am locking output around Enqueue and Dequeue.

The test starts the server on one port against a directory with no bridge, switches Port and connects twice. It waits until IsConnected is true, then writes a framed CONNECTION_REQUEST on the second link. After a few seconds it checks that neither link has received a "\u0002\u0006" acknowledgement. That shows the second link was never read by a leftover worker.